The training setup writes a user config that tells the plotting engine to load NORVERIOCaddStdsTraining.cfg from the CADDStdsTraining workspace folder. The workspace config there is named ODOTcaddStdsTraining.cfg. The engine's command line should point at that real file so plotting picks up the training workspace settings.

In frmTraining the code writes an rte stream line by line. One line sets MS_PLT_ENGINE_CMDLINE_ARGS to -wc followed by txtLocation.Text, "\CADDStdsTraining\workspace\NORVERIOCaddStdsTraining.cfg" and -wsODOTcadd=1, and the next line locks it. The file name is the only thing wrong. The -ws switch in that command line uses ODOTcadd, as -wsODOTcadd=1, so the NORVERIO prefix looks like a slip carried over from the NORVERIO_PROJECT and NORVERIO_TEMP locks a few lines above. That makes the plot engine point at a config that probably does not exist.

I will rename only the file name, to ODOTcaddStdsTraining.cfg. The path built from txtLocation.Text, the -wc and -ws switches and the lock line stay as they are. I should check that the installed course really ships ODOTcaddStdsTraining.cfg under CADDStdsTraining\workspace. A test should install the standards class and assert that the written line contains ODOTcaddStdsTraining.cfg under the chosen location.